The deskew job's instrument set-ups for its internal source (hound-dog, Stingray and 7000-series scopes) need a regression test. For a Ch1-to-Ch2 deskew, each set-up should leave the A-edge trigger on the to-source (CH2), and the trigger mode should read AUTO afterwards, as it did before. Without this check, a set-up can silently trigger on the wrong channel and the deskew result is wrong.

DeskewScopeSetup has three entry points, hounddogsetup, StingraySetup and tds7000setup, and each one configures the scope before the deskew measurement. Nothing pins down which channel each of them triggers on. The intent is that each triggers on the to-source. If one of them keeps the previous trigger source, or uses the from-source, the deskew still runs but aligns against the wrong edge. I also want to confirm that none of them leaves the trigger mode changed. I'm checking mode AUTO, which is probably the simulated scope's default; it's worth a look to make sure that holds.

The test fills DeskewConfigInputs through the data controller inside On(), with FromSource "Ch1" and ToSource "Ch2". It runs each set-up after forcing TRIGGER:A:EDGE:SOURCE to CH1, so a set-up that doesn't touch the trigger source fails the test. After each run it queries the source and the mode. These set-ups change shared scope state, so the test first saves the setup to a unique temp file and recalls it in a finally block. That keeps the later tests, such as the same-source E301 case, independent of this one.